When the CTI message box is shown with a WinForms owner, the requested default result is ignored, so the first button always has focus. A stray Enter can then confirm Yes or OK when the caller asked for No or Cancel. The default the caller passes must be honoured.

In the WinForms branch, the code calls the WinForms message box with the first open form as owner. It passes the text, caption, and the buttons and icon enums cast straight across, but it never uses defResult. WinForms falls back to Button1, so whatever default the caller asked for is lost. The WPF branch is a separate path and probably needs its own look. The two enums differ here: WPF expresses the default as a result value, while WinForms wants a button position. A direct cast won't work, so I have to map one to the other.

The mapping depends on the layout. No is always second. Cancel is second in OK/Cancel and third in Yes/No/Cancel. Everything else, including None, Yes and OK, maps to Button1, which keeps today's behaviour. Not every pairing makes sense, for example Cancel with plain OK. Even then Button3 just falls back to the first button, and that is harmless. A test should check that No → Button2, OKCancel+Cancel → Button2, YesNoCancel+Cancel → Button3, and that Yes and OK stay Button1.